The wrapper gives no way for a caller to get the error block filled by recognizer calls such as initialize, detect or similarity and own it. It also cannot read the detailed error code. Callers need to see why a call failed, not only its top-level status.

Today wERROR_CODE can only be built by copying another wrapper's pointer. Its one typed accessor reads and writes the first 32-bit int of the native block as the enum status. The new recognizer methods each allocate an 8-byte error block with Module1.@new and pass it to the native call. They then need to hand that block to a wrapper that frees it. So I add an internal unsafe constructor that takes the ERROR_CODE pointer and sets isResponsible to true. Disposal then releases the block. It is internal because callers should never pass raw pointers.

The block is 8 bytes. Besides the status, the second 32-bit int holds a detail code. I expose it as a read-only Code property, reading the int at nativePointer plus one. It is read-only because it reports native state and nothing should write it. I still need to check that Dispose frees this block with the matching size. A test should run a failing call, then check that Code matches the native detail value and that disposing the returned wrapper frees the block once.